When a suggested-items load is cancelled, the list of items already on screen gets wiped, as if the load had returned nothing. A cancelled load should leave the current list alone. Only a load that truly comes back with no items should clear it.

Right now, after GetSuggestedItemsAsync returns for _selectedCategory, the code checks that result.Items is non-null and the cancellation token is not set. If both hold, it populates the list with InsertSuperItemsInline and PopulateSuggestedItemsBottomSheet. Every other case goes to a plain else that calls _itemsAdapter.Clear() and sets itemsShown to 0. A cancelled load falls into that branch. A cancellation usually means a newer load, probably for another category, has taken over, so clearing here throws away content the user is looking at. It may also race with the newer load's results.

I'll guard the else so it clears only when the token is not cancelled. A cancelled run then does nothing to the adapter. I'll also reword the comment so it says cancellation no longer empties the list. I'm keeping the success condition as it is. I'm not adding an early return, because whatever follows the branch may still need to run. That code, and how it uses itemsShown, still needs a look. A test should check that a cancelled load with non-null items leaves the adapter unchanged, that a cancelled load with null items does the same, and that a non-cancelled load with null items still clears the list.